If downloading or extracting the PataxPlus client archive fails partway, a half-extracted client folder stays on disk. On the next start that folder apparently counts as an installed client, so it is never downloaded again. A failed install should leave no partial client behind, and the temporary archive should be cleaned up.

Right now the code inside the WebClient block downloads remoteArchiveUrl to tmpFile, opens it with ZipFile.OpenRead and calls ExtractToDirectory into targetDirectory, then deletes tmpFile. If the download throws, or the extraction throws halfway (a corrupt archive or a full disk), nothing cleans up. Files already written stay in targetDirectory, and the startup check probably sees that folder and skips the download. The client stays broken until someone deletes the folder by hand. The temporary file also leaks, because File.Delete only runs on the success path.

I'll wrap the download and the extraction in a try block. On failure I'll delete targetDirectory recursively and rethrow, so the caller still sees the original error. The tmpFile deletion moves to a finally block so it runs on both paths. I rethrow rather than swallow the error because the startup caller should still fail loudly. One edge case needs care: if the download fails before extraction has created targetDirectory, Directory.Delete throws DirectoryNotFoundException, and that would hide the real error. I should check that the directory exists, or at least see whether the caller creates it beforehand. File.Delete on a tmpFile that was never created does not throw. A test should pin down two things: that a corrupt archive leaves no targetDirectory and no tmpFile behind, and that the original exception reaches the caller.